The Exchange "delete objects" activity has no execution logic today: it can describe itself in the designer, but running it does nothing with the mailbox. It should delete the contacts, emails, tasks or appointments that match the configured query in the chosen session, so that delete works like the other Exchange object activities.

At present the activity class only appends a description through R.ActivitySDExchangeSession when a session name is set. It has no Execute override, so nothing reaches the Exchange server. I will add Execute. It casts args.Binder to DeleteObjectsBinder, copies bind.ObjectProperties into a List<Property>, and runs inside Connection.Run so that session lookup and error handling stay with the shared helper. Inside, I branch on bind.ExchangeObjectType to DeleteContacts, DeleteEmails or DeleteTasks. Anything else falls through to DeleteAppointments with false and an empty string for its last two parameters. I still need to check what those two mean. Delete produces no result, so there is no dataset to set.

The move, get, create and modify activities get the same shape at the same time. That keeps one pattern across all of them. It needs the System.Collections.Generic and AutoMate.Plugins.Email.Data usings. A test should confirm that each object type calls the matching server method with the query, and that appointments are the fallback.